The bullet and missile scripts store the spawn position in a field with the vague name `positionTmp`. It is really the starting point used to measure how far a shot travelled before it hits. The name should say that, so the damage-distance logic is easy to follow. Behaviour must not change.

In `EnemyBullet`, `Awake` stores `transform.position` in `positionTmp`. `OnCollisionEnter` later hands `Vector3.Distance(positionTmp, col.contacts[0].point)` to `DamageManager.ApplyDamage` as the travel distance. The field is written once and never updated, so "Tmp" is misleading: it is the shot's origin. I am renaming it to `startPosition`. I am not computing the distance some other way, for example from the rigidbody's path, because the value and its meaning stay exactly the same. Only the name changes.

`MoverMissile` uses the same pattern with the same name, so I am renaming it there too to keep the two consistent. The field is private in both scripts, so nothing else should reference it. I will still search for other uses, because the `GameManager` naming cleanups go along with this. No behaviour changes, so the distance passed to `ApplyDamage` should be identical. A quick play check that a hit still reports the same distance is enough.